Two problems in the speaker and filter-coefficient code. First, a saved file that names one of the front-plus-sub speakers, such as "Front Left + Sub(s)" or "Front Right + Sub 2/R", fails to load. It stops with an "Invalid BasicSpeaker name" error, even though the program offers these speakers and writes them out itself. Second, a negative filter coefficient comes out as a wrong 32-bit word when converted to its 23-fractional-bit fixed-point form. Saved configurations should round-trip, and negative coefficients should come out as proper two's-complement values.

The name lookup walks a chain of name comparisons against the static BasicSpeaker instances and throws an XmlException ("Invalid BasicSpeaker name") when nothing matches. The chain covers the subwoofers, ending with SubwooferL and SubwooferR. It never checks the six front-plus-sub entries: FrontLeftSub, FrontLeftSub1, FrontLeftSub2 and the three FrontRightSub variants. A comment next to their construction already admits they aren't matched in Lookup. Writing one of these speakers works, but reading it back fails.

The fix that fits the existing code is to extend the chain with six more cases, each matching on its own `name` field. That keeps the style of the other cases and means the lookup follows whatever string the constructor uses. I could rebuild the lookup around a table of all instances, which would stop this kind of gap from recurring. But that is a larger change than this fix needs, and it could change the order in which names are matched. Once these cases exist, the comment is no longer true and should go. All six names differ from each other and from the plain subwoofer names, so the order I add them in doesn't matter.

The coefficient indexer and GetCoeffs both compute `(uint)(c[i] * (1 << 23))`. That casts a double straight to uint. For negative values this does not produce two's complement: in C# the result of an out-of-range double-to-uint conversion is unspecified in unchecked context, and on common runtimes it is usually not the bit pattern the DSP expects. The existing comment says it "wraps", but that isn't reliable. Casting to int first and then to uint gives a defined two's-complement pattern, since the int-to-uint conversion keeps the bits. I need to apply the same fix in both places so the indexer and GetCoeffs agree, and update the comment. Positive values in int range convert exactly as before. Values of 256 or more, or below -256, would overflow int, but coefficients are well below that.

For tests, each of the six front-plus-sub names should go through Lookup and come back as the same instance. An unknown name should still throw XmlException. On the coefficient side, 0.5 should give 0x400000, and -0.5 should give 0xFFC00000, with the indexer and GetCoeffs agreeing. Other tests are also being updated to cover measurement-context and target round-trips through XML, including a context with no profile mapped. I should check they still pass once these speakers load.